The CFDI 3.2 tests hard-code the date "2026-12-13T10:00:00" for the comprobante. The sealing path only accepts a date within the last 72 hours, so these tests break as real time moves on. They need a date that stays valid whenever they are run.

This test builds a CFDI with an addenda. It calls agregarComprobante with the literal "2026-12-13T10:00:00", and sibling tests use the same literal. The shared helper comment says that validation 005 takes only a date from the last 72 hours. A fixed literal therefore works only inside one window and then fails for reasons that have nothing to do with addendas. I use the shared Fecha helper, which is DateTime.Now minus five minutes in the yyyy-MM-ddTHH:mm:ss format. The offset keeps the date five minutes in the past, so clock skew of under five minutes cannot push it into the future.

I prefer one shared value over a new DateTime.Now call in each test. Assertions that embed the date in the expected CadenaOriginal must use the same string, and the nomina layout {FECHA} replacement and the 2.2 XML fecha must use it too. Other tests that use the literal, such as the sinRfc case, probably need the same swap. The tests should still pin the exact original string, with Fecha spliced in.